On the Update Enquiry screen, the shortcuts that open the parameter setup window to add a status reason (for Booked, Lost or Cancel) or a payment type should open it with the matching parameter type already chosen in its type list. The user can then just type the new name. That preselection doesn't seem to take effect. The type list ends up on the wrong entry or on none, so the user has to pick it by hand and risks adding the entry under the wrong type. The same problem appears on other screens that open this window.

When the parameter window is opened or refocused from this screen, the code sets `ObjectForm.ObjFrmParameter.cboParaType.SelectedValue` directly to a member of `eUsrParent`. Which member depends on `cboStatus.SelectedValue`: `Status_Reason_Booked` for 1, `Status_Reason_Lost` for 2, `Status_Reason_Cancel` for 3. The payment-type path uses `modLogin.eUsrParent.PaymentType`, once for a new form and once for an existing one. `eUsrParent` is probably an enum, while the combo's value member is probably bound to integer IDs. A boxed enum is not equal to a boxed Integer even when the numbers match, so the combo likely finds no matching item and the preselection silently fails.

I will convert each value with `CInt` before assigning it, so the combo receives the same type it holds in its items. I could instead rebind the combo to enum values or select by index, but that would touch the parameter form and every other caller. Converting at the call site is local and leaves the data binding alone. The order stays as it is: `Show()` comes before the assignment, so the list is already bound when the value is set. Status values other than 1, 2 or 3 still set nothing. The same pattern needs the same conversion wherever else this window is opened, including the priority, product, lead stage, enquiry type, new enquiry and customer screens. The team preselection in new enquiry gets the same treatment.

A test should open the parameter window from this screen for each status and for payment type. It should cover both a fresh window and one that is already open, and check that `cboParaType.SelectedValue` equals the integer value of the intended type.